On Mono, clicking the empty new row of an invertebrate catch grid adds two blank catches to the fisher, and pressing Enter there throws and ends the program. Moving onto the new row should add nothing. Typing a value into it should add exactly one catch.

Mono's DataGridView, in its OnUserAddedRow handling, removes the new row while the current cell is still on it and so re-enters itself. When the grid is bound to a list, merely selecting the placeholder row adds two items. The catch and preservation grids are both plain DataGridViews bound that way. My fix is a subclass. While the grid is bound, it leaves the new row as an empty placeholder. BeginEdit on that row calls AddNew on the IBindingList and moves the edit onto the new item's row. Ending the cell edit commits the item with EndNew, and Escape takes it back with CancelNew. I prefer this to patching event handlers in each control, because both grids need the same fix. Unbound grids keep the base behaviour.

The test pins down the steps. It opens a fisher and moves to page 2. Setting CurrentCell on NewRowIndex must leave InvfisherGleaningCatch empty. Beginning an edit, typing "40" and ending the edit must give exactly one catch with Number 40.0. The grid must then show two rows, the item plus the new row, and nothing may be reported.